The hand-written TableAdapter classes for staff, shops, delivery bills and similar tables each repeat the same connection setup, ClearBeforeFill flag, Connection property and clear-then-fill logic. Any fix to this shared behaviour has to be made in every copy. I want that common behaviour defined once, so that each adapter keeps only its own query and parameters.

Right now 员工TableAdapter owns a private OleDbConnection built from ClassSystemSetting.ConnectionString. It exposes ClearBeforeFill (default true) and a Connection property. Its Fill method builds an OleDbDataAdapter for the valid-staff query, clears the table when the flag is set, and returns adapter.Fill. 店铺TableAdapter and 出库单TableAdapter are line-for-line copies of this plumbing. I'll move the connection field, the flag, the property and the clear-then-fill step into a shared base class in MELNOZO.Common, with a protected FillTable(DataTable, OleDbDataAdapter) helper. Each adapter then inherits from it and keeps only its SQL and parameters. I'm choosing inheritance over a static helper because callers may set Connection and ClearBeforeFill on the adapter instance, so those public members must stay where they are.

Fill should read through this.Connection instead of the old private field. This file then no longer needs MELNOZO.StaticData, and its using changes to MELNOZO.Common. The warehouse and delivering adapters get the same edit. 客户TableAdapter also has Update logic, so it may need a separate look. A test should check three things: Fill still returns the row count, it clears existing rows by default, and it appends when ClearBeforeFill is false. It should also check that assigning a different Connection is honoured.